The host's "quit" command ends the session without going through the engine's quit, so game code that listens for application quit never runs. Separately, "show" lists texts and tappable controls but not pictures, so nobody can tell which avatar or sprite is on screen. Both gaps make it hard to drive and check the game the way a player would.

Right now the "quit" verb just returns false and the loop ends, so the game never gets OnApplicationQuit. Closing the app for real goes through Application.Quit, and anything that saves or tears down state on quit depends on that. The simplest fix is to call Application.Quit before returning false, the same way closing the app would. I shouldn't fake the callback myself, because the engine is what delivers it to every listener. I'll probably need to check that the host's engine loop handles a quit request without getting stuck.

In Show, each object's description is built from Button, Toggle, InputField and Dropdown. I'll also read the Image component. If it has a sprite, I'll add " [image name]" so the player's avatar can be seen. An Image with no sprite, like a plain panel, should add nothing, or every background would clutter the output. The scene now puts GetProfilePic on PlayerAvatar, and a test should pin that its sprite equals the avatar picked by AvtarIndex.